The Equals override for the battle report message ignores every field. Any two instances of the same type compare equal, even when their battle ids, attacker details or reports differ. Equality should reflect the message's actual contents, so that comparisons and deduplication behave correctly.

Right now Equals does a null/type check that returns false early, then returns the IsEquals of an EqualsBuilder that has nothing appended to it. Since nothing feeds that builder, every same-typed pair compares equal, and any dedup or change check built on it is meaningless. The fix is to keep the builder's result and AND in a comparison of each data member: BattleId, the attacker fields, AttackTime, IsRead, HasOpData, the fame counters, Group and DefFame. Report and HeroEquipment are reference-typed, so I compare those with object.Equals to handle nulls on either side. Those two now decide equality through their own Equals, which still needs a look.

I'm not chaining Append calls on the builder, because plain && comparisons are clearer and don't depend on how the builder treats each type. The odd member names such as Fame_def_lost stay as they are. GetHashCode probably needs to agree with this, so I'll check it. Tests should show that two instances that differ in just one field compare unequal, that identical ones compare equal, and that a null Report on one side is handled.